The print preview in layout1 can break or come out wrongly scaled when it is opened before a page has been set up. Its size comes out as zero, or the scaling and resolution are not initialised. Opening the preview should always give a bitmap at the correct page size, defaulting to the printer's page at screen resolution.

The preview bitmap is built as druckseite.Width and druckseite.Height times fenstermasstab. When no page has been set yet, druckseite is probably empty, so the bitmap gets a zero width. Creating a Bitmap with zero width throws. The scale factors druckseitenfaktorx/y and the resolutions momentane_auflösungx/y may also still be zero, which would skew any later conversion. Paper sizes are in hundredths of an inch, so the factors should be 0.01. When no resolution is known, 96 dpi is a sensible default.

I would set these defaults just before the bitmap is built. If the width is still zero, I would call Stelle_Seite_ein to load the printer's page. I prefer this to clamping the bitmap size, because clamping would hide the missing setup instead of fixing it. I still need to check that Stelle_Seite_ein does not depend on state that is set up later. A test should open the preview with no prior page setup and confirm that it gets a non-zero bitmap sized from the printer's page.